The Deconstruct Opening Options component declares its outputs (style, profile, vertical, horizontal and insertion alignment, alignment offset, elevation), but it never fills them from the opening options it is given, so it is useless in a definition. It should take an options value and output each of its parts.

Today this component registers seven outputs, ending with Alignment Offset and Elevation, but it has no SolveInstance that reads the input option. Nothing fills those outputs. I'm adding a SolveInstance that gets the GhVaOpeningOption from input 0 and returns early if there is none. It reads the style and profile ids through the option's pointer-based accessors, so the method has to be unsafe. It then writes each value to its output in the order the outputs were registered. A null style id should come out as an empty GhVaOpeningStyle, which stands for the default style. That matches how the construct side treats the empty style, so a round trip keeps the meaning. The three alignments go out as ints, which is the same coding the construct inputs accept.

I'm following the door deconstruct components rather than designing something new, so the helpers SetDataStyle, SetDataProfile and SetDataNumber get used the same way. The file needs a using for VisualARQ.Grasshopper.Types. A test should construct options, deconstruct them and check that each output matches, including a null style coming back as the default.